Please tidy up the mod's startup code and its neighbours. Today the coroutine is named call, and comments use the wrong word 携程 where 协程 (coroutine) is meant. There are pointless interpolated strings, an unused return value kept in a variable, and a hard-coded mod name in the load log. The cleanup must keep behaviour the same, so the code reads clearly and stays easy to maintain.

In Awake the log line builds the mod name from an interpolated literal, even though UManager already holds the name as mod名字. The coroutine it starts is called call and is documented as 挂载携程, which says nothing about its job. Its job is to wait the configured 延迟加载 time and then load. Inside it, the result of 模型资源加载类.初始化(true) goes into j, which is never used, and the GameObject name is an interpolated string with no placeholders. I will rename the coroutine to say that it waits for the game and then loads, log UManager.mod名字, drop j, and use plain literals. None of this changes behaviour. The only visible difference is that the log text now follows whatever mod名字 holds. That is probably the same text, but I should check.

The same 携程 misspelling shows up in other files: 更新携程, and the 正在携程 field in 菜单切换更改位置. Those get the same fix. So do the leftover numbered "步骤" comments and stray $ prefixes. In ui推拽脚本, local variables shadow the targetPosition field and force this.targetPosition to be used, so I will rename the locals instead. All of these renames are private, so callers are not affected. There is little to test beyond confirming the mod still loads after the delay and the scene-switch object still gets created.